Types have been moved between namespaces across the UI code: data models under CaldaDor, GalroLia UI types, and a Toast widget under an Android widget namespace. This file's using directives now point at stale namespaces, so references fail to resolve and the build breaks.

This file sits in UcJobWalk.UI and imports UcGraphQLNetworking, ZentaFen.CloudProjectFunctions and ZentaFen.ProjectStatus. After the namespace reshuffle those imports probably either no longer exist or no longer hold what this screen uses. Meanwhile the types it needs now live in CaldaDor.DataModel, GalroLia.UI and RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget, and none of those is imported. I'll drop the three stale usings and add the three new ones, keeping everything else as it is. The nested widget namespace name looks odd, but I'll use it exactly as the other files do, for consistency.

I'd rather not fully qualify each reference, because the sibling files fix the same break with usings. The risk is ambiguity. Some sibling files needed a Toast alias or a RenraVo.SimpleUi-qualified SimpleUiScreen to settle clashes, so I need to check whether Toast or Log now resolve to two types here. The real test is that the project compiles with no ambiguous-reference errors.